The message-dispatch code in Common.Util uses the abbreviated name MessThreadParams for the per-thread parameter struct, and it gives the local and parameter names that carry it (propStruct, messThreadParams) unclear names. It should be renamed for readability, and behaviour must stay exactly as it is.

When spawnThread is set, the dispatcher fills a private struct holding the CallbackFunction and the message string. It starts a named thread on ExecuteMessageProc, which casts the object back and invokes func with message inside a try/catch. The struct's name is an abbreviation that reads badly, and the local propStruct suggests "properties", which it is not. The fix is a pure rename: the struct becomes a full-word name, and both the local and the ExecuteMessageProc parameter share one name, threadParams. Nothing about threading, naming of the thread, or exception handling changes.

The struct is private, so references to it should probably be limited to this class, but I still need to check the project for stray uses before renaming. Since this is cosmetic, existing tests just need to keep passing. Callbacks should still run on a spawned thread with the same message, and should still run inline when spawnThread is false.